The direction filter in `localize` drops valid samples when the heading is near 0/360 degrees. Below 45 degrees no sample ever passes; above 315 samples just past 0 are rejected. Samples pointing the right way should be accepted whatever the heading.

The window is heading ±45. `upperBound` is heading + 45 and is never reduced, so above 315 it runs past 360. Below 45, `lowerBound` wraps to 360 − (45 − heading); for example, heading 20 gives 335..65. The current test, `angle >= lowerBound && angle <= upperBound`, cannot be true when the lower bound exceeds the upper one. So in the wrapped case `inDirection` is always false, and every group that needs it is skipped. In the high case, an angle such as 10 with heading 350 fails because the window is taken as 305..395.

I could normalise the bounds where they are computed. Instead I keep them as they are and make the comparison read across 0. When lower ≤ upper, I keep the plain range and also accept `angle + 360 <= upperBound`. When lower > upper, I accept `angle >= lowerBound || angle <= upperBound`. This probably assumes `Direction` returns values in 0..360, which I should confirm.

At heading 315, an angle of 0 passes through the +360 branch. I also update the comment above the bounds. The other file computes the same kind of window and needs the same check.

Tests should cover three cases:
- heading 20: angles 350 and 50 pass, 100 fails
- heading 350: angles 10 and 320 pass, 60 fails
- heading 180: plain ranges are unchanged